When an ATC route point of type TACAN is converted, it comes out as an Unknown nav point type. The RoutePoint-based conversion and GetVHFNavaidType both treat TACAN as a VHF navaid, so results disagree. TACAN points converted through the PointType path should come out as VHF navaids, consistent with the other path.

GetNavPointType(PointType) maps VORDME and a few other kinds to NavPointType.VHFNavaid, but it has no case for PointType.TACAN. A TACAN point therefore probably falls through to the default and becomes Unknown. The doc comment on this overload says so outright and contrasts it with the RoutePoint overload, which does handle TACAN. ConvertATCRoutePoint goes through this PointType overload, so its TACAN results are Unknown while GetVHFNavaidType still reports the TACAN subtype. The output ends up inconsistent with itself.

The fix is to add a TACAN case that returns VHFNavaid, next to VORDME. I keep it as its own case rather than reworking the switch, to match the existing style. The doc comments on GetNavPointType and ConvertATCRoutePoint describe the old Unknown behaviour, so both need updating to say TACAN now maps to VHFNavaid. A test should convert a TACAN RoutePoint through ConvertATCRoutePoint and check that the point type is VHFNavaid. It should also check that VORDME and NDB mapping stay as they are.